The stock summary rebuild still passes the old purchase/sales-specific visual style to every warning and error box it shows. This covers the pending cost-price update warning, the per-document error messages for purchase notes, warehouse transfers, regularisations, manufacturing, lot transfers and sales notes, and the final notice. Other screens are moving to one shared, medium-sized style. The rebuild should follow them so its dialogs look like the rest of the application and no longer depend on the old per-area style set. Message text, icons, buttons and flow stay as they are.

Today every dialog the summary builder raises goes through zInterCU with `MessageBoxStyles.EstiloBasico.CompraVenta` as the style argument. The first is the `MessageBoxRENVEREL` warning. It fires when `AlbaranesC_Cabecera` still has a header with `PrecioCosteActualizar = 'True'`, and after it the run leaves. Then come the `MessageBoxOk` calls with `MessageBoxIcon.Hand`. They show `MensError` when reposting a purchase note, a warehouse transfer, a regularisation, a manufacturing entry, a lot transfer or a sales note returns an error text. Both the full rebuild path and the affected-articles path repeat that pattern. After the purchase-note loop comes the notice with `Traduc(8738)` when `AlbaranesCPost.xzz` is false.

The problem is the style choice rather than the logic. `CompraVenta` is one of several area-specific styles in the old `MessageBoxStyles.EstiloBasico` set. Other places in the project use siblings like `Alarma`, `Aviso`, `Atencion` and `Normal`, and those are being moved to the single `zMsgBox.EstiloBasico.Medio`. The new `OrderEntry` implementation of `IEmisorMensajes` already uses `Medio` for its error box. Leaving this file on the old set would make the rebuild's dialogs look different from everything around them. It would probably also keep a dependency on a style set that is on its way out.

One option is to map each old style to its closest equivalent in the new set, so `CompraVenta` keeps its own look. I am not doing that. The parallel updates collapse every old value, whether alarm, notice, attention or normal, to `Medio`, so the intent is one uniform style rather than a per-area translation. A one-for-one substitution at each call site is also the smallest change that keeps the rest of each call identical. Touching all of them the same way keeps this file in line with the others.

Everything else in each call stays put: the text from `Traducs.Traducs.Traduc`, the caption, `MessageBoxButtons.OK`, the warning or hand icon, the default button, and the trailing `0, False` arguments. Control flow is not touched either. After the cost-price warning the method still leaves before reposting. That happens after totals have been cleared and initial stocks replayed, as the existing comment says, and I am deliberately not changing it here. An error on one document is still shown and the loop still moves on, so a single run can still produce several dialogs. Every one of those will now share the same look, which is the point.

Other code needs a look as well. Any remaining references to `MessageBoxStyles.EstiloBasico` in the project should be found and given the same treatment. That includes other `MessageBoxQuestion`, `MessageBoxBDP` and `MessageBoxOk` callers, so that nothing still compiles against the old set by accident. I should confirm that `zMsgBox` resolves from this file's imports the same way it does in the other files being updated. I should also check that the `zInterCU` overloads taking a `zMsgBox.EstiloBasico` value exist in the same shapes these call sites use: the eight-argument `MessageBoxRENVEREL` and the five-argument `MessageBoxOk` with an icon.

For verification, a build should succeed, and a search should find no `MessageBoxStyles.EstiloBasico.CompraVenta` left in this file. A behavioural check should pin down the run outcomes. With a header flagged `PrecioCosteActualizar`, the run shows one warning with the same text and icon and stops. When a repost returns an error text, the message appears and the next document is still processed. When `xzz` is false, the `8738` notice still appears after the purchase notes. Each of these dialogs should now render in the shared medium style.